Code from the pulse family of the measurement software is being brought into this project, and it refers to ports, receiver configurations and trace-header words by names our shared enums and header struct do not have. It uses zero-based port names, a longer set of receiver configuration modes, and its own names for the three spare words of the trace header, where the first one holds the reference port's mate. That code cannot build against our definitions as they stand. The shared types should accept the pulse names as well, while every existing value, name and the header's memory layout stay as they are.

PORT_NUM_TYPE numbers ports from one, PORT_1 through PORT_4, and already carries the quirk its summary describes: MAX_PORTS and PORT_3 share the value 2. The pulse code counts ports from zero, so its PORT0 means our PORT_1. I will add aliases defined in terms of the existing members (PORT0 = PORT_1 through PORT3 = PORT_4) rather than literal numbers, so the mapping cannot drift if the enum is ever renumbered. This adds no new values, but PORT2 now also lands on 2, so a switch cannot have cases for PORT2 together with PORT_3 or MAX_PORTS either. Anything that turns a value back into a name, such as ToString or logging, may print any of the names that share that value, so I should check whether such output is relied on anywhere.

RCVR_CONFIG only knows STANDARD, MULT_SRC and MIXER. The pulse code needs the longer RCVR_CONFIG_ list. I am not giving these explicit values, so they count on from MIXER, which makes RCVR_CONFIG_STD a different value from STANDARD, not an alias of it. That keeps the existing three values where they are, so anything already stored or sent is read the same way. Whether pulse code expects particular numbers for these modes, for example from firmware or files, still needs a look before anyone depends on their values.

TRACE_HEAD keeps spare1, spare2 and spare3 as private ints, and the order of fields is what matters for its layout. I will add properties on top of them rather than renaming or retyping the fields: PortMate reads and writes spare1 as a PORT_NUM_TYPE, and Spare1 and Spare2 wrap spare2 and spare3. Properties take no storage, so the struct's size and field offsets stay the same. Because the public Spare1 points at the private spare2, the names are off by one, and the summary needs to spell that out.

Tests should check that the struct's size is unchanged, that PortMate round-trips every port value including Unassigned through spare1, and that Spare1 and Spare2 write only the words they map to. They should also pin the port alias values to their one-based members and confirm that STANDARD, MULT_SRC and MIXER keep 0, 1 and 2.